On the alert device screen, the battery label does not refresh when the device's report on whether its battery level is accurate changes. It refreshes only when the level itself changes, so it can show stale text until the percentage moves. The label should update as soon as accuracy changes.

The screen view model wires property-change notifications from `_settings.Device` to its own computed properties through `UIHelper.Link`. `BatteryIndicatorLabelText` is linked only to `BatteryLevel`. The label text probably also depends on `IsBatteryLevelAccurate`, perhaps to show an estimate marker. I still need to check the getter to confirm that. If it does depend on it, a change to accuracy alone raises no notification for the label, and the UI keeps showing whatever it rendered last.

The fix follows the existing pattern. One source already maps to several targets, as `Proximity` does to both `Proximity` and `ProximityIcon`. So I can add a second link from `IsBatteryLevelAccurate` to `BatteryIndicatorLabelText`, and I don't need to rework the getter or push updates by hand. I should check whether `BatteryIcon` or `BatteryGrade` use accuracy too. A test should flip `IsBatteryLevelAccurate` while `BatteryLevel` stays fixed and assert that a PropertyChanged event fires for `BatteryIndicatorLabelText`.